Looking up contacts for a mail window fails when the mail is still being written. A draft has no sender yet, so the lookup breaks instead of working with what the draft has. Composing mail should give the recipients' contacts, or an empty list, without any error.

The contact lookup for a mail item goes to the default Contacts folder. It calls Items.Find with EmailFilter built from mailItem.Sender.Address and casts the result to a ContactItem. A received mail always has a Sender, but a mail being composed has none. In that case Sender is null and the dereference throws before any contacts are collected. Per the comment I am adding, only the recipients matter for a draft.

The smallest fix is to guard that one expression. When Sender is null, contactItem becomes null, and the existing null check already skips the sender block. I don't want to restructure the method or special-case drafts elsewhere, because the null-sender path then falls through naturally. The recipient handling further down probably needs a look too, in case it assumes a saved item. The test should pin two things. A received mail whose sender address differs only in case from the contact's Email1Address still yields that contact's name and business phone. A fresh MailItem with no sender and no recipients yields an empty list and does not throw.